The in-game salvage self-test no longer builds against the current fishing-rig API. Its reeling loop and its final stow check compare `rig.State` against `ShipFishingRig.State` enum members, and that comparison does not compile. The test needs to build and run again so that the hauling, unloading and stowing behaviour of the salvage basket stays covered.

After the loaded basket is released and the player's inventory is cleared, the test loops for up to 80 frames while the rig is still reeling. Each frame it pins the player to `NetAnchor`, tops up stamina and calls `Haul(player, 0.25f)`. It then checks that the rig is back to empty and the cargo inventory has no items. Both checks name `ShipFishingRig.State.Reeling` and `.Empty`, and those no longer resolve against how the rig reports its state. I probably can't rely on a nested type called `State` next to a property of the same name. I'm matching the rig's numeric state directly, with 1 for reeling and 0 for empty, instead of reintroducing an enum only for the test. This sits alongside other test fixes for changed signatures, such as `HuntClue.Unmet` and `TackleStorage.TryAdd` now taking a count.

The risk is the numbering. If reeling isn't 1, the loop exits at once and the stow check fails for the wrong reason. So I still need to confirm how the rig's state values are defined. The checks that follow still pin the rest of the behaviour: the scale stack of 4, the trophy with its custom data intact, and no fishing XP gained from salvaging loose items.